Finishing a level currently changes nothing in the player's progress. A Campaign win keeps none of the run's coins, records no stars and does not open the next level. A BossMode win grants none of the rewards and does not advance the boss's difficulty. BossMode also cannot load its boss's level. The in-game kill mission counts every kill, including enemies outside the level's total, so it runs past its target. Leaving the scene mid-run should forfeit any pickups still flying to the ship. Results need to persist so the map and boss menus reflect what was actually played.

Right now the controller loads its level straight from `GetCurrentLevelSelect()`, both at start and on each Endless round. `EndGame` only switches the FSM state, stops the action and the background, and clears the combo. Nothing reaches the profile or `PlayerDataManager`: no coins, no stars, no level reached, no boss progress. The kill row on the mission panel is fed `data.numEnemyDie - numStationRepair`. That figure includes every enemy that dies, so enemies that are not part of any wave push it past the level's total and the row can never line up with `GetTotalEnemyMission()`.

I want a single place that records the result, and `EndGame` is the natural one because both win and loss pass through it. I'll call a save step right after the state change. A loss in Campaign only logs the analytics event. A win first adds `data.coin` to the profile. In Campaign it then stores stars for the chosen difficulty: 1, plus 1 if the first mission is met, plus 1 if the second is. The first mission is the one-minute time check (`pvpTimePlay <= 60`) when `levelZone` is 0, and the kill total otherwise. The second requires at least one station and all of them repaired. The level reached only advances when the level just won equals the current reached level, so replaying an older level cannot push progress forward or backward. Doing this here is better than putting it in the win panel's UI, which is only a view and might not be shown in every path.

For BossMode, the selected level is a `TypeBoss` index, and that boss's level file is named after the enum. So level loading needs a small helper that returns either the boss name or "level_" plus the number, used in both load sites. On a win, the rewards come from the end screen's gift elements, which I'm adding to `UIIngame` and building through the same shared builder the pre-start panel uses. Each gift is set up for the difficulty and saved. Progress steps on only if the boss's stored level equals the difficulty just played. After Heroeic, the next boss opens at 0, but only if another boss exists in the enum, so the last boss does not write a key past the end.

The kill count needs its own counter. I'm adding a mission kill count incremented in `RemoveEnemy`. It counts an enemy only if it died, its type is one the map counted toward the total, and its `infoWave` belongs to one of `levelController.listPath`'s paths. That excludes boss-spawned or otherwise extra enemies. For the type list, `MapController` adds each counted wave enemy's type to `data.listTypeEnemyMission` where it increments `TotalEnemy`. Subtracting extras from `numEnemyDie` is no simpler, because telling which deaths were extra needs the same check in `RemoveEnemy`. `UpdateMission` then shows this counter directly.

Leaving the scene mid-run should not let items still in flight apply later. I'll switch the FSM to Ready in `OnDisable`. Items probably check for the InGame state before granting anything, but that still needs a look. The developer unlock should also go through `SaveStarMode` instead of writing the preference key by hand, so it matches whatever format the setter uses.

Tests should cover several cases. Winning level 1 from the map should give level reached 2, three Easy stars, and the run's coins. On a level with extra kills, the kill row should reach its exact total only after the bosses die, and winning level 2 should leave level reached at 11. A boss win should advance its progress, pay the rewards, and open the next boss only after Heroeic. Leaving mid-run with items on screen should throw no exceptions.